The SolidWorks importer add-in crashes in a few edge cases. It throws a null reference while rendering SubD objects when an entry in the SubD list is not a VPGASubDObject, and again when enabling editing mode while no open context exists. A failed "Scene Subd" conversion can also still be reported as successful. These paths should fail gracefully and report failure accurately.

In the render loop, each entry of subDs is cast with `as VPGASubDObject`. If the entry is of another type, subd becomes null. The only check compares it against GetTopLevelSubD(), so a null subd goes on to SetTransparency and throws. Adding a null check to that same condition is the smallest fix. It skips such entries the same way the top-level SubD is skipped, and updateViewBounds simply does not change for them. At the end of the enable-editing routine, Global.OpenContext is dereferenced twice with no check. If it is null, I clear SwAddin.EditingPart and return Failed. That treats a missing context the same as not being in editing mode, and it is more consistent than throwing.

In the "Scene Subd" conversion, the catch block shows the warning but leaves successValue as it was. If successValue was set to true before the exception, the caller gets a misleading success. Setting it to false in the catch fixes that. Tests should check three things. A non-SubD entry in the list is skipped without an exception. A null OpenContext yields Failed with EditingPart cleared. An exception during conversion returns false.